If something throws while the message box form is loading, the error is logged but the form still opens, possibly half set up, with the wrong caption or labels or no button set. A failed load should close the form with Result left as Cancel, just as a false return already does.

Right now frmMessageBox_Load runs Translate, then pf_DispMsg, then pf_SelectPanel, and finally shows the window top-most. When a step returns false, the form closes and Result stays Cancel. When a step throws, the catch only writes the "◆Error" log line and the handler ends. The form then stays open with whatever partial state it reached: captions translated but the coded message missing, or no button panel selected. A caller waiting on the dialog could get a box the user can't answer properly. The fix is to call Close() in the catch right after logging. That gives the same outcome as the false path: Result is never set, so the caller sees Cancel. I'll update the order comment so it says an exception behaves the same way.

Catching earlier inside each helper would scatter the handling, and rethrowing out of a Load handler is worse. Closing in one place keeps it simple. I should still look at what each caller does with Cancel. A test should force a throw inside pf_DispMsg and check that the form closes and Result is Cancel.